The .NET wrapper for the VA plot ActiveX control does not expose everything the control supports. From managed code we cannot switch scrolling, zooming or the cursor on or off, and we cannot react when the control is activated or when it wants to show its popup menu. Please expose these controls and notifications on the managed interface and class so host applications can configure interaction and handle these events.

Right now the dispatch interface goes from DoLineLayout (0xe5) straight to UpdateXSpan (0xe9). The coclass mirrors it with virtual extern InternalCall methods, and it ends at PutRefresh without declaring any events. The control's type information probably carries three int properties for enabling scroll, zoom and cursor, at DISPIDs 230 to 232, which fall in the gap after 0xe5. Since they are missing from the managed side, callers have no typed way to reach them. I will declare EnabledScroll, EnabledZoom and EnabledCursor as get/set properties with those DispIds on both the interface and the class. On the class I mark each accessor InternalCall, which matches how the existing members are declared. The values stay int rather than bool, probably because the control reports them that way.

For events, the usual interop pattern is a separate [ComVisible(false)] INGI2021_VAPlotXEvents_Event interface carrying the .NET events OnActivate and OnPopupMenu. The class declares them as extern events. The delegate types and the source-interface and sink plumbing that connect to the connection point still need to exist and be checked elsewhere, and the class probably has to list the event interface through ComSourceInterfaces. A test should set and read each Enabled property on a live control, check that each value round-trips, and check that handlers attached to OnActivate and OnPopupMenu fire.